Converting an XML tag to JSON produces invalid JSON whenever text or attribute values contain quotes, backslashes or newlines, and converting back turns value-less attributes into child tags. The output should parse with a standard JSON reader, and round-trips should preserve the original tag.

Today `JSONObject.ToString` writes `content` between quotes exactly as it is. This happens both for the `"#text"` entry and for plain string values. A text such as `say \ "hi"` followed by a newline therefore ends the string early or leaves a raw control character inside it. Attribute values apparently keep their quotes from the XML parser, so they break the output the same way. I want one small helper that both places call. It backslash-escapes `"` and `\`, and writes any character below space as a `\u` escape with four hex digits. That covers newlines and tabs without listing each escape.

On the way back, `toXMLTag` turns an `@` entry into an attribute only when its content is non-empty. Otherwise it falls through to `insideTags`, so `<b show />` comes back with a child tag instead of an attribute. Every `@` name should become an attribute.

The test should parse the output with System.Text.Json and check the decoded `#text` and `@k` values. It should also assert that `perfectlyEquals` holds after the round-trip.